Code that walks an object's members by reflection can only find the [Serialize] members of a type. Some features, such as persisting or comparing object state, also need the members that carry the ObjectText [ObjectSaver] attribute, including private ones declared on base classes. Those members should be discoverable in the same way, with the lookup cached per type so repeated traversals stay cheap.

Today ReflectiveMember exposes only Get, which caches the result of Find per type in s_members and yields the members treated as serializable. Nothing gathers fields or properties marked with Halfling.ObjectText.ObjectSaverAttribute. I could widen Find, but that would change what every existing caller of Get sees. So I am adding a separate lookup, GetObjectSaverMembers, backed by its own ConcurrentDictionary, s_saverMembers, and leaving Get and Find untouched.

The lookup walks from the type up its BaseType chain and stops before object. At each level it uses DeclaredOnly together with Public, NonPublic and Instance, because GetFields on a derived type does not return private fields declared on its base classes. DeclaredOnly also keeps each member from being collected twice. Each matching member is wrapped with the shared implicit SerializeAttribute, since an [ObjectSaver] member has no attribute of its own that would supply serialization settings. The IsDefined check passes inherit as true, so an overridden property probably keeps its marking. That override could also turn up once per declaring level, which still needs a look.

A test should cover these cases: a private field on a base class is found, public and private properties are both picked up, and unmarked members are skipped. It should also check that a second call returns the same cached array.